The product is being renamed from elteVio to biOnyx. The mobile app's view models still live under callerio.elteVio namespaces and still import callerio.elteVio types. The shared legacy Eltevio models are affected in the same way. All code should use the biOnyx names consistently, so the codebase matches the new product identity and builds against the renamed projects.

DeviceCurrentlyBeingResetPageViewModel sits in callerio.elteVio.Mobile.Views.Onboarding.DeviceCurrentlyBeingReset. It pulls in commands, PageViewModel, its services, device connection, and common and device services, all from callerio.elteVio.Mobile. Since the projects those types come from are being renamed, these usings have to point at callerio.biOnyx. The namespace declaration changes too, or the file ends up stranded in the old tree. The class body stays as it is, and the Prism and Xamarin usings do not change. The file uses a file-scoped namespace, and I keep it that way. It would be tempting to add a namespace alias or leave the old namespace as a shim. That would keep two names alive and defeat the rename, so I rename every reference directly.

The same substitution has to cover the other view models, including RelaySetup, DeviceNotConnectable, DeviceFunction and DeviceAccessPoint. It also covers Eltevio.Shared.Legacy, which becomes Bionyx.Shared.Legacy. XAML x:Class and xmlns references, Prism navigation registrations, and any string-based type names still need checking. The real test is that the solution compiles and that navigation to this page still resolves the view model.